The uncertainty output tables build their percent cells (the Prover and Master meter rows for standard and expanded uncertainty) by casting the per-cent unit value to double before appending " %". The per-cent indexer probably already gives a plain double, so these casts are noise, and the same pattern is repeated across many calculation classes. Remove that clutter everywhere it occurs. The text users see in the tables must not change.

In the block that fills the flow-rate rows, each percent cell is built by casting GetOutput(...).OutputUnit[FactorUnits.PerCent] to double and concatenating " %". The cells stay strings on purpose: the comment says the value is formatted as text with a percent sign. The cast adds nothing if the indexer already returns double. The same form appears in the other output-table builders, including a mass-per-time indexer read, so I'll drop the cast everywhere in one pass. That keeps the code consistent and avoids leaving half the project in the old style.

The risk is the indexer's real return type. If it returns double, concatenation and string.Format call the same double.ToString, so the text is identical, including culture-dependent decimal separators. If it returns some wrapper with an implicit conversion, removing the cast would switch to that type's ToString and could change what users see. I need to confirm that before trusting the change. I'll leave (double)kfactor.InputUnit alone, because InputUnit itself is probably not a double and that cell is meant to hold a number, not text. A test should fix a known percent value, for example the Prover standard uncertainty, and check that row[2] and row[5] still read as that number followed by " %", and that row[4] is still a numeric double.